The race-result info entry still refers to system sound IDs and a UI-define alias that the audio table no longer supplies, so the project doesn't build. The visit button should play the standard confirm sound, matching the other list and club screens.

Right now InfoLastRaceResultEntry sets the visit button's click sound by fetching AudioDB.System.Click from the System category. It also keeps a `using UIDef = GameMain_UIDefine` alias. The System enum has been reorganised, so Click is probably no longer a valid member, and the alias now points at a type that no longer exists. The neighbouring classes are moving to the same names: HorseListEntry, InfoTrainItemHorse, HorseSelect and the club views use AudioDB.System.ok for confirm actions and window_close_a for close actions. This button is a confirm action, so it takes ok, and I drop the unused alias.

I could have brought back an old enum value or added a compatibility shim. That would leave two naming schemes side by side, so I'm mapping to the current names instead. The sound is still assigned to soundOnClick exactly as before. I still need to search for any remaining Click, Back or UIDef references elsewhere. The real check is that the project compiles and the visit button plays the ok sound.